The place-order command cannot currently be built or run against the order ticket screen. It reads values from the screen that the screen's interface does not provide, such as the order's properties, whether it is a new order or an edit, and the server's reply. It also relies on members it does not yet have. I want the ticket screen to place a new order through this command, with validation and analytics working as they do elsewhere.

PlaceOrderCommandBuilder uses several things that are missing. It needs an analytics service field, a CanExecute that runs the order validator, and the per-state create and update actions. It also reads members that IOrderViewModel lacks. I will make the class partial so those members can live in a companion part without crowding this file. The interface then gains OrderProperties, ActionSource, TradeOrderResponse and the rest, and the ticket view model implements them as a Create screen. That view model also attaches its ActionSource to the builder. The execution-context interfaces import is probably needed for the new parameterless ExecuteAsync path.

One line stops compiling once TradeOrderResponse is typed as ITradeOrder: `OrderId?.ToString()`. OrderId is probably a non-nullable value type, so the inner `?.` is invalid there. The outer `?.` still covers a missing response, and the `?? string.Empty` fallback stays. A test should pin two things. A null TradeOrderResponse must give an empty order id to SetCurrentOrderIdForFutureUse. Validator failures must make CanExecute return false and fill Errors.